On a machine whose culture puts the day first, such as en-GB, dates read from the mapped database columns get their month and day swapped, or fail to parse, so an effective date of 02/01/2024 is exported as 20240102. The 834 output should carry the right dates whatever the machine's culture.

The date-field reader gets its text from FieldInString, which writes DateTime columns as "MM/dd/yyyy" in English culture, adding " HH:mm:ss" when there is a time part. It then calls DateTime.TryParse with no culture argument, so parsing uses the thread's current culture. Under en-GB that turns "02/01/2024" into 2 January instead of February 1, and text like "05/15/1980" fails and leaves dtp at DateTime.MinValue. I want the parse to use the same culture that formatted the text, so I pass StringFunc.EngCulture with DateTimeStyles.None. Fixing FieldInString to write an invariant format would also work, but other callers probably depend on that format, and the reader is the side that is wrong.

The private DateFormat helper, which turns a date into CCYYMMDD, has the same culture-dependent TryParse and needs the same fix. A test should run the export under en-GB and check that 02/01/2024 becomes DTP*007*D8*20240201 and that the birth date still comes out as 19800515.